In ITDSpawner, every wave uses the same batch timing: an 8-second first gap that shrinks by 0.3 s per batch. Designers need to set both the starting gap and the per-batch shrink for each wave, so levels can pace their batches differently without code edits.

Right now the wave coroutine shows the "Wave N of M" message and hardcodes delay to 8. After each DoProduce call and wait it subtracts a fixed 0.3f. The wave's prefab, power and speedIncrease already come from waves[wave]. So timing is the only batch parameter that can't be tuned per wave. I'll read delay from currentWave.startingDelay and subtract currentWave.delayDecrease each batch. The wave type then needs those two fields, probably defaulting to 8 and 0.3 so existing scenes keep their pacing, and the comment should say those are the defaults. I'm putting these on the wave, not the spawner, because waves in one level may want different pacing. A large decrease could push the gap to zero or below, which just means no wait. I should confirm whether the inner loop needs a clamp.

The Level18 test should override waves[0] to a starting delay of 6 and a decrease of 3. It should then check that the next batch arrives on the shortened schedule by counting Raider(Clone) instances after a short wait.